The new start-up tests each create a Starter that leaves live singletons behind: the UI layer manager, the Starter itself and the Lua manager. The next test then sees stale state from the previous one. Engine reset between tests should tear these down so that every test starts from a clean engine.

TestEngine's teardown already disposes ResManager and HttpManager, destroys the Scheduler's game object, and then runs one frame with EngineLoop.RunFrame(0) so the destruction takes effect. Running the real start program also brings up UILayerManager, Starter and LuaManager, which are probably MonoSingletons held in static fields. Nothing destroys them, so the next test finds them already there.

UILayerManager can be destroyed through its instance. For Starter and LuaManager I don't want to call `instance`, because that getter probably creates the singleton when none exists. Tests that never started the program would then build a LuaManager only to throw it away. So I read the private static `_instance` field of MonoSingleton<T> by reflection and destroy its gameObject only when it is non-null. I should still confirm whether `UILayerManager.instance` has the same lazy-create behaviour. The destroys go before the existing RunFrame so that call flushes them. A good test runs StartProgram twice, in separate tests, and checks that the second run still reaches Success with fresh state.